Two behaviours need fixing and need regression tests. First, music: if a mixer with an intro clip is paused during the intro and then played again, it should still go on to play its queue in order, the first track and then the next one, instead of stalling or skipping ahead. Second, taunts: when the other side has a line that answers the one just shown, its reply bubble should appear. Once the exchange ends, no bubble should be left in the scene, including hidden or inactive ones at the root. Both are visible glitches during play.

For music, the setup is an InstanceAudioMixer with one MusicQueue holding two one-second clips, "First" and "Second". The master has a startClip standing in for the intro. I suspect that pausing and resuming during the intro loses the intro-to-queue handoff. Resuming probably either re-enters the intro path or never advances into the queue, so the source never gets "First". The other possibility is that the queue index is left wrong and "Second" comes up, or nothing follows. Wherever the fix lands, pausing in the intro and resuming must leave the mixer able to finish the intro and then hand over to the queue from its start.

For taunts, the existing test only checked that the "Hold!" bubble appears and that all popouts vanish within 100 frames. That would pass without a reply path at all. I will give the defender a battleUnitData instantiated from its creatureData, with a collection holding one line, "Never!", whose responseToIds contains 2, so it answers "Hold!". The wanted behaviour is that a "Never!" bubble shows up. Afterwards no TauntMessagePopout, active or not, may remain with a null parent. Searching with inactive objects included catches pooled or hidden bubbles that are left orphaned at the root. A plain active search would miss them. The likely cause is that the reply bubble, or the one it replaces, is deactivated rather than destroyed, or is detached and never cleaned up. I need to check how the popout releases itself once its time is up.

I'm asserting on observable state, such as the source's isPlaying and clip name and the popout texts and parents. I'm not reading private fields, which keeps the tests robust to however the fix is structured. RunUntil with frame limits of 200 for music and 100 for taunts leaves room for the intro and the clip lengths without tying the test to exact frame counts.

The music test should pin down three things: after the resume, "First" plays; it then stops; and then "Second" plays. That ordering proves the queue continues and does not restart or skip. The taunt test should pin down that the reply appears and that nothing is left at the root afterwards.